When the player dies, the scene reloads but the kept player carries over at zero health and keeps its old position. Going back to the main menu and starting a new game also keeps the old player. Death or a return to the menu should start fresh, with the scene's own player at full health and at its spawn.

Player_Manager keeps the instance from the first scene alive across scene loads, and any duplicate from a later scene destroys itself. In TakeDamage, when health runs out, the code only logs, calls SetDead and reloads the active scene. So the reloaded scene's fresh player counts as the duplicate and destroys itself, while the dead instance survives with no health left and wherever it died. The cause is the survival rule, not the reload. So on death I destroy the kept gameObject before calling LoadScene. Instance then no longer points at a live object, and the new scene's player takes over. I keep the rule that duplicates destroy themselves, because loads that are not deaths should still carry the player through, and I update the comment to say what can drop it.

The same death path exists in Player_Movement and needs the same destroy there. PauseMenu.MainMenuButton also has to drop Player_Manager.instance's gameObject, or a new game would reuse the old player. Tests should pin down that the old reference becomes null after death from damage, after death from the enemy-contact path, and after the menu. They should also check that the new instance has health 10 at Vector3.zero.